The social part of scene 1 is missing two things. First, the cloud start should sign in through the debug social platform, but today it does not. Second, the scene lacks the social features tester, which should exist but stay switched off because it is a debug object. Without these, the cloud start's sign-in path cannot be exercised in the hosted scene, and the scene does not match the real one.

Right now the social setup sets a debug Facebook user and creates the SocialController, giving it `_DebugUserID`. It then creates the GPGS and Android e-mail controllers, the DialogManager and the two selection screens. Nothing tells the GameInitalizationHandler to use the debug social controller, so the cloud start probably tries a real platform sign-in and gets stuck or fails. My fix is to find the existing "GameInitalizationHandler" object and set its `_UseDebugSocialController` to true right after the SocialController is configured. This assumes that object already exists by the time this part runs, so I still need to check the scene's build order. I prefer setting this on the handler over faking a platform response, because the debug path is already a supported option in the game's code.

For the tester, I create a "SocialFeaturesTest" object, deactivate it, and only then add SocialFeaturesTest. This is the same pattern the e-mail screen uses. Adding the component to an inactive object keeps Awake and OnEnable from running, so the tester stays inert, just as a switched-off debug object would. The header comment needs to mention both points. A test should check two things: that the cloud start finishes signing in through the debug platform, and that the tester object is present but inactive, with its component never woken.